The test helper that closes message boxes only records their captions. Many captions are empty, so a test like the new-list one just checks for "" and cannot tell which message appeared. Tests should check the message text too.

Today TestHelper.Uzenetekkel collects f.Text of each message box and closes it. In the new-list test, creating uj.hmdl from a catalogue shows one box with no caption, so the expectation is a single empty string, which says nothing about the message. I am making the helper record "caption: text", reading Mono's private msgbox_text field, so every assertion built on it has to move to that shape. The field read is null-tolerant, so a box without that field would still give "caption: ". The helper also gains an optional Yes answer, but this test keeps the default.

For this test the caption stays empty and the text is lang.nyelvt[150], so the expected value becomes ": " plus that string. It should still be exactly one message. The other assertions stay as they are: verzio is "12" and UtoljaraMegnyitott is still the open copy.